The read-only custom-metadata wrapper, like the other metadata proxies, casts its inner reference to a base interface on nearly every forwarding member (Count, Keys, Values, ContainsKey, TryGetValue, GetSnapshot, GetEnumerator). That makes simple pass-throughs hard to read and hides which calls actually need an explicit binding. The members should forward straight to the inner object wherever the call already binds to one interface member. Keep an explicit cast only where it is still needed. Behaviour must not change.

Right now nearly every forwarding member in ReadOnlyFileTypeCustomMetadataWrapper casts InnerRef before calling. Count goes through IReadOnlyCollection<KeyValuePair<string, string>>, and Keys, Values, ContainsKey and TryGetValue go through IReadOnlyDictionary<string, string>. GetSnapshot goes through IReadOnlyFileTypePropertyBag, and GetEnumerator goes through IEnumerable<KeyValuePair<string, string>>. The summary explains why: each call should bind to one definite interface member. Items and Clone already call InnerRef directly, so the inner reference's static type is clearly rich enough to reach members without a cast.

My plan is to call InnerRef directly for all of these members. That only works if member lookup on InnerRef's type is unambiguous. With interface multiple inheritance, a name declared in two unrelated base interfaces gives an ambiguity error unless a more derived interface redeclares it. The compiler will tell me about any member I get wrong. I'm deliberately keeping the cast on the string indexer. Several bases probably declare an indexer, so a direct InnerRef[key] would likely be ambiguous. The summary that justifies the casts will then describe only the indexer, and it still needs a look. Clone keeps returning the inner object's own mutable copy.

The same cleanup belongs in the sibling proxies: the disposable custom-metadata proxy, the read-only section proxy, and the section transaction proxy. There I also keep casts that are still needed, such as the ICloneable.Clone path and the indexers. A test should confirm that each wrapper returns exactly what the inner object returns for Count, Keys, Values, ContainsKey, TryGetValue (both found and not found), GetSnapshot and enumeration. For the disposable proxies, it should also confirm that a call after disposal still fails.